When the box-office chart cannot be read, the cinema wall only logs the failure and shows "Try another grid". The user has no way to try the same chart again. A failed load should offer a retry on that tab instead. The wall's drawing and loading should live together with the wall's own state, not be spread across the page builder and the relay host.

Today the page builder starts an async void Load that calls RelayHost.CinemaWallMoviesAsync twice. The first call asks for 12 titles to fill the 6x2 wall quickly, and the second asks for 36. After each await it checks the token and Window.GetWindow(stage). Skin.RenderBox then draws the posters into the UniformGrid. CinemaWallMoviesAsync falls back to the first BoxTabs entry when the tab is unknown and reads BoxSource.Chart. It ignores its route argument. On failure the caption just says "Try another grid". Because the load lives in a local function, nothing can restart it. CinemaWallMovie is only an alias for Listing.

I plan to move the loading and rendering into the CinemaWall closure class, which already carries tab, owner, p, ct, wall and stage. It also gets force and loading, so its Load can be called again to retry. I will drop the RelayHost helper, RenderBox and the alias. Callers and RenderBox's poster ids probably now use Listing or the class directly, and that needs a look. CinemaWall has to keep the unknown-tab fallback, the stale-page check, the lastCinema focus and the OperationCanceledException swallowing. A test should cover a failed chart followed by Retry that succeeds, and should check that a cancelled page never draws.